Exporting from the interventions tab produces the wrong data: it writes out whatever the delivered-books grid last loaded instead of the interventions shown on screen. Each tab should export its own grid, using the same template as today. Also, if loading a tab's data fails, the screen stays stuck in waiting mode. Waiting mode should always end after a tab load, including when it fails.

In the export handler, the tabPageLibros and tabPageIntervenciones branches share one code path. That path always reads the list from gridEntregado.DataSource as List<SimiLibros>. So on the interventions tab the user gets the delivered-books data, or the "no data" check fires when that grid hasn't been loaded. The interventions grid, gridIntervencion, probably binds the same SimiLibros type, since both tabs share one export path and template. The smallest fix keeps the shared path and chooses the source grid by the selected tab. Duplicating the export logic for each tab would be more work for no gain. I still need to check that gridIntervencion really binds a List<SimiLibros>. If it doesn't, the cast yields null and the user sees the empty-data message instead of a crash.

In tabControl_SelectedIndexChanged, IrAModoEspera runs, then the awaited loads, then SacarModoEspera. An exception from any load skips the last call. I'll wrap the tab dispatch in try/finally so the exit always runs. A test should check that exporting on the interventions tab uses gridIntervencion's rows, and that waiting mode ends after a load throws.